The subsidy calculation for renovation costs ignores the living-area cap. When the usable area exceeds the maximum, the costs should be scaled down proportionally before the cost ceiling is applied. Also, the printed description reads "…Zuschuss" without a space or percent sign after the percentage value.

In the Förderbetrag calculation, when `Stichtag.Nutzflaeche` exceeds `MaxNutzfläche`, the code scales `Sanierungskosten` down and stores the result in `sanierKosten`. The very next statement then overwrites `sanierKosten` with `Sanierungskosten` (or `MaxSanierungskosten`) read from the raw property, so the proportional reduction never takes effect. I'll set `sanierKosten` to `Sanierungskosten` first, let the area check reduce it, and have the `MaxSanierungskosten` cap compare and return `sanierKosten` instead of the property. Applying the cap after scaling keeps the ceiling as the final bound on the reduced amount. The `Behindertenmassnahmen` handling and everything after it should work with the adjusted value; I still need to check how it uses `sanierKosten`.

A test should cover three cases. With area over the max and costs below the ceiling, the result should be the proportional value. When scaled costs still exceed `MaxSanierungskosten`, the result should be the ceiling. When area is exactly at the max, there should be no scaling, since the comparison is strict. Separately, the print text concatenates the percentage directly with "Zuschuss", so I'll append " % Zuschuss" to get readable output.